Two player-facing bugs need fixing and pinning down with tests. First, tapping "one more" on the character gacha popup's result should draw one more character, charged at the normal single-draw price. Today that path passes the wrong options to the draw request, and the one-more price label and button are not set up fully. Second, when a stage's rank list holds only the player, the rank panel should show that one row and leave the list scrolled to its start. Today the scroll position is computed by dividing by zero.

In `UIRank`, once the rows are filled, the panel starts `setkScrollRectPosition` with `myRankNum / (scoreList.Count - 1)`. With a single entry the divisor is zero. The player's index is then 0, so the result is 0/0, which is NaN, and that NaN goes to the scroll rect. The panel's own comment already admits the divisor can be zero. I want a single entry to give 0, and I want to keep the existing ratio for two or more entries. Clamping afterwards, or special-casing `myRankNum`, would hide the problem without naming the case. A conditional on `scoreList.Count > 1` states exactly when the formula means something.

In `UICharacterGachaPopup`, the one-more handler calls `OnClickCancelResult` and then `TryGachaCharacter(m_currentGachaData, false, true, false)`. The third flag is probably what sends it down the wrong path, so it becomes false, and I still need to confirm what that flag does. The result setup fills `m_textOneMoreCurrencyValueBeforeSale` from `priceValue` but never fills `m_textOneMoreCurrencyValue`. It also never calls `SetOneMoreButton` with the coupon type, so the button can show stale state.

To test these, I need to build the popups the way the scene holds them. Their fields are private and serialized, so I'll add a small reflection helper to the test class. It sets non-public instance fields from a list of name and value pairs. I considered making the fields internal or adding setters, but that would change production types only for tests, so reflection is less intrusive. The field names have to match exactly, including the existing spelling `m_reusltPanel`.

The gacha test already draws once and leaves `Cash` at 70. I'll extend it with the one-more step. The test creates the `SoundManager` singleton and builds a popup that has a result panel and the current gacha data taken from the pool for id 303. It then calls `OnClickOneMoreGacha`. The test should then see a third character appear and `Cash` drop to 40, which means one more draw at the same single price as before.

For the rank test, I log in and create the `SpriteManager` and `SPASSNSManager` singletons. I build one inactive `UIRankUser` row with its images, texts, medal sprites and profile image wired in. I put that row in a `UIRank` together with a scroll rect and a loading object, and register it as `UIType.kRank`. The scroll rect's `horizontalNormalizedPosition` starts at 1, so a stale value cannot pass by accident. Calling `SetStageScoreList(1)` should eventually activate the row. After one more frame, so the coroutine has run, the scroll position should be exactly 0.